Ridge deletion code should have its own place, separate from the general ridge update code. This file calls into ridge deletion, so it has to keep building and behave exactly as before once that code is reorganised.

This file already imports the general ridge update namespace, EltaTo.Revit.FramingExtensions4D.Classes.Framing.Update.Ridges. It probably also uses one or more types that belong to ridge deletion. Those types are moving into a nested DeleteRidge namespace under Ridges. Once they live there, the existing import no longer resolves them, and the file stops compiling.

I could write fully qualified names at each call site instead. A plain using directive matches how this file already pulls in sibling namespaces such as Openings.Extend and TopBottomPlates.CreateUpdate, so I keep the existing Ridges import and add the nested one next to it. At least one other file needs the same import, and I still need to search the project for any remaining references to the moved types. No logic changes here. The check is that the solution builds and that deleting a ridge produces the same framing as before.